The SQL-building helpers in MakeInsertInto are hard to read. Nearly every branch first stores a boolean in a reused local called `flag`, often negated, and then tests it with `if (!flag)`. That double negation makes it easy to misread which database type or case a branch handles. The helpers include addInsertObject, both addInsertString overloads, addInsertNumb, addDateTime, both insert overloads and checkIfExclude. I want these conditions to read directly, so the code can be reviewed and maintained safely. Every generated INSERT string must stay exactly the same for every input and database type.

Right now the class routes almost every decision through one mutable local, `flag`. A typical case is `flag = !typeDB.Equals(TypeOfDB.MySql); if (!flag) { ...MySql handling... }`. The MSSQL and MSAccess checks in addInsertString and addDateTime repeat that shape. So does the type dispatch in addInsertObject, where the string and DateTime checks are negated and then negated again. Each of these is a double negative, so the reader has to undo it to see which branch runs. Elsewhere `flag` just holds a positive test: the null and DBNull check, `val.Length > length`, `val.Contains(",")`, `exclude.Count == 0`, `text.EndsWith(",")` and the checkIfExclude result. In those spots the variable adds nothing.

What's needed is to make the conditions plain while keeping behaviour exactly the same. The simplest route is to inline each expression into its `if`. Where it was negated twice, I drop both negations, so `flag = !X; if (!flag)` becomes `if (X)`. Where it was stored as is and tested as `if (flag)`, it becomes `if (X)` as well. I want to keep each `if/else` nesting and each `result` assignment exactly as it is. The point is readability, and restructuring the nesting would make the before-and-after harder to check.

One option would be to keep a variable but give it a good name, like `isMySql`. That still leaves a separate assignment and a reused local with stale meaning across branches. I could also turn the typeDB chains into a `switch`. That would change the shape of the code and the fall-through to the final `else`, and it is more than I want to risk in a change meant to alter nothing. Inlining is the smallest edit that removes the negation trap.

Evaluation order is the main thing to check. Each `flag` assignment sits just before its `if`, with at most a `string result;` declaration in between, so inlining evaluates the same expression at the same moment. Short-circuiting also holds in addInsertObject. `val == null || val.Equals(DBNull.Value)` is still one expression, so `Equals` never runs on null. The `val.GetType()` checks only run in the `else` branch, where val is known to be non-null. In the insert loops, `dataColumn.Ordinal.Equals(dr.Table.Columns.Count - 1)` is now evaluated in place for each column, just as before. `flag` has no other readers, so once every assignment is gone the declarations can go too.

No other files should need changes. The public signatures stay the same, and `flag` was always local to each method. The existing quirks stay exactly as they are, because this change is only about readability. For example, MySql and MSAccess do `Replace("'", "'")`, which leaves the text unchanged, and the first insert overload always uses TypeOfDB.MySql.

Tests should pin down the output strings, not the structure. For addInsertString, both overloads, I'd cover MySql, MSSQL and MSAccess, with end true and false. I'd add a value containing quotes, and for the length overload, a value longer than the limit to check truncation. addInsertObject should get null, DBNull.Value, a string, a DateTime and some other value, to check each dispatch path. addInsertNumb needs a comma decimal. addDateTime needs each database type. For the insert overloads I'd build a small DataTable and try exclude as null, as empty, and as a list that includes the last column. That last case exercises the trailing-comma trimming. Recording these outputs before the change and comparing after is the real check.